The clock-based tests and the network tests each build their own throwaway local HTTP server: they pick a free port, start a listener, run a request loop and close it on dispose. The clock tests also reach into NetworkHelper's private statics to clear a request queue left stalled by an earlier test. Only the clock tests clear that queue, so every other test can inherit a stalled queue from the test before it. I want every game test to start with a clean network queue, and any test to be able to get a local server for the game's network calls the same way.

Right now ClockTest holds its own HttpListener. It probes a free loopback port with a TcpListener, starts the listener, and points NETWORK_TIME_URL at it. It runs a loop that answers every request with the current Now as a JSON timestamp, and it overrides Dispose to close the listener. Its constructor also uses reflection to reset NetworkHelper's queueCoroutine, requesting and requestQueue, because a game reset by an earlier test can leave the queue stalled. NetworkTests repeats the same port probe and listener loop, with a per-request handler and its own Dispose. That handler does not clear the queue, so NetworkTests, and every other GameTest subclass, depend on test order.

The reset belongs at the end of the GameTest constructor, after Engine.Reset and the quick-view reset, so each test starts as it would in a fresh process. The server setup belongs in one protected helper on GameTest. It takes the per-request answer as a callback, hands each context to that callback on its own task, and returns the URL. GameTest keeps the listener in a field and closes it in its existing Dispose with a null check, since most tests never start one. I prefer this to a shared server base class because only some tests need a server, while the queue reset is wanted everywhere. The accept loop should capture the listener in a local, so it does not read a field that could later point at another listener.

ClockTest then becomes a single call that sets NETWORK_TIME_URL to the returned URL. The callback writes the timestamp and closes the response, and the handler reads Now each time it is called, so tests that move Now still see the new value. ClockTest drops its Dispose override and the now-unused usings. NetworkTests makes the same switch. Its handler now runs synchronously inside the helper's task, so its await Task.Delay becomes Thread.Sleep, and the busy and maxBusy counting keeps measuring concurrency. A test should check that the daily and network suites pass in any order, and that the clock still syncs after a test that reset the game mid-request.